The bank balance summary leaves figures blank or wrong whenever its six-day window includes days 1 to 9 of a month, for example an end date of 3 April. Every day in the window should yield its opening, withdrawal, deposit and closing figures, whatever day of the month it falls on. Inspectors depend on this summary being complete.

Under the "Day-wise" date settings, the method takes tdEnddate and the five days before it. It formats each with "dd" and then runs Convert.ToInt32 on the result. That conversion drops the leading zero, so the 1st becomes 1 rather than "01". These day values probably go into the per-day sub-selects that compare against the day of month in financial_dtl. If that comparison is against a two-digit text form, the single-digit days match nothing and those columns come back empty. Days 10 to 31 work, which is why the fault only appears early in a month.

The smallest fix is to keep the zero-padded string from ToString("dd") and declare all six variables as string instead of int. I still need to check each place SubstractDate through SubstractDate0 are used, so the quoting and comparison in the query text suit a string. A test should use an end date whose window crosses single-digit days, such as 3 April. It should check that every figure is present and correct. It should also check that a day earlier the window moves back, and that rows for another firm, year, account or totalamount are still left out.